The frame-building code for the controller sits in its own top-level `Instruction` namespace, apart from the rest of the `IxviLio` code. That makes it awkward to reach from a test project: frames such as door open, lock and unlock or batch card uploads cannot be checked byte by byte. It should be reachable as `IxviLio.Instruction`, and this form must keep compiling against it, with relay state, card lists and door and floor handling behaving as they do now.

Today this form imports the `Instruction` namespace and its `Helpers` with plain and static usings. It builds card lists as `new List<Instruction.CardDetails>()`. When it reads door and floor relay states, it maps each boolean to `RelayEnum.On` or `RelayEnum.Off`. Once `Instruction` becomes a type inside `IxviLio`, probably a static class with nested groups like `Control` and `Card`, `using Instruction;` no longer resolves. A namespace using cannot point at a class. It has to become `using static IxviLio.Instruction;`, and the helpers import becomes `using static IxviLio.Instruction.Helpers;`.

I could fully qualify every use instead, but the static import keeps the call sites short and leaves the form's logic alone. The `Instruction.CardDetails` qualifications should drop to plain `CardDetails`. That reads cleanly given that the form sits in namespace `IxviLio`, and it avoids leaning on a nested path that may not exist after the move. The relay enum's members, as the reworked type declares them, are `RelayActivated` and `RelayDeactivated`. So both relay mappings, in the door relay loop and the floor output loop, switch to those names with the same true/false meaning. Elsewhere, the `IxviLio.Socket` namespace probably needs renaming too, to `SocketFrames`, so it doesn't collide with other `Socket` names now that more code shares `IxviLio`.

A test should pin the frame layout through the public entry points. That means the 0x02 start, command byte, zero address, door byte, little-endian length, payload, XOR check and 0x03 end. It should also check that lock and unlock share command 0x2F and differ only in the payload byte. A batch upload over 255 bytes should use the high length byte.